When a level is failed, either by missing the target or by the timer running out, the "level failed" popup stops partway through its slide-in. It never settles at the centre of the screen, and the level-fail interstitial ad never appears. The popup should finish its animation and come to rest centred. The game should then be paused and the fail ad shown.

In both fail paths, the `calculationScript` fail coroutine and the `LevelTimer` coroutine, `Time.timeScale` is set to 0 right after `TransBG` is activated. That happens before the popup's `TweenPosition` steps run. The steps between tweens wait with `WaitForSeconds`, which runs on scaled time, so once the game is paused those waits probably never finish. The popup stays at the intermediate (0, 20, 0) target. In `calculationScript` the `ConsoliAds.Instance.ShowInterstitial(2)` call sits after the animation, so it is never reached. The current tests even expect (0, 20, 0), which captures the stuck state.

I could switch the waits to real time or make the tweens ignore time scale. The smaller fix is to pause only after the last tween component is destroyed, in both scripts, so the existing timing stays as it is. One side effect is that gameplay keeps running for the short animation window before the pause, which seems acceptable. The tests need updating. The popup should rest at (0, 0, 0) in the target-fail, repeated-fail and timer-expiry cases. `Time.timeScale` should be 0 afterwards in the target-fail and timer cases. The target-fail case should also record "ShowInterstitial 2" in the ad mock's `asked` log. The retry button must still load GamePlay while the game is paused. Where the time scale gets restored still needs a look.